The tax-law category tree window has no way to take a nested category and make it a top-level one. Today the only option is to delete it and re-add it as a parent-level entry, which loses its place and is error-prone. The window also has no one-click way to clear. I want two more actions in the button column, "升为最高级" (promote to top level) and "清    空" (clear), placed so that the Close button and the red hint notes below still sit cleanly under the buttons without overlapping.

The form's designer code puts every control on panelEx1. The action buttons run down one column at x 243, and btnClose, captioned "关    闭", currently sits at y 307. Below it are two red LabelX notes, labelX2 at y 374 and labelX3 at y 398, both at x 261. Nothing in the column promotes a node or clears anything, so I need new controls and space to put them in.

I am adding two ButtonX controls and giving them the same look as btnClose: AccessibleRole PushButton, the OrangeWithBackground color table, the StyleManagerControlled style, and a size of 98 by 25. That keeps the column uniform. I could squeeze them in beside Close or shrink the spacing, but matching the existing vertical rhythm is simpler and reads better. btnUpdateTop, captioned "升为最高级", takes the slot Close had at y 307. btnClear, captioned "清    空" with the same padded spacing as Close, goes at y 347. Close moves down to y 387. Promote and Clear sit above Close so that Close stays last in the column.

Moving Close down 80 pixels would push it into the notes. I am shifting labelX2 to y 424 and labelX3 to y 448. That keeps their 24-pixel spacing from each other and leaves a gap under Close's bottom edge at 412. Whether the panel and the form are tall enough to show labelX3 at its new spot still needs a look. I am not changing any size property here, so if the form's ClientSize or the panel's docking doesn't allow room, the bottom note will be clipped. I'll check that at runtime rather than assume it.

The new buttons get TabIndex 22 and 23, after labelX3's 21, so they come last in tab order. That is acceptable, but it means tabbing reaches them after Close, not in screen order. I am adding them to panelEx1.Controls next to btnClose, declaring them as private fields beside it, and instantiating them in InitializeComponent along with the rest.

The designer wires Click to btnUpdateTop_Click and btnClear_Click. Those handlers have to exist in the form's code-behind or the project won't compile, so they come with this work. Promote to top level should probably set the selected node's ParentID to 0 and give it a PX after the existing roots, so it lands last among them. That matches how the parent-level add places new entries. It also has to handle no selection and a node that is already a root, ideally with a message in the same style as "请选择父节点". Its children should move with it unchanged. Clear most likely resets the entry boxes such as txtsfmNew and txtChild, and perhaps the selection. I'll decide that in the handler and keep it from touching the table.

For tests, the existing UI test class builds the form, finds controls by name, and checks both the tree text and the table as Name:ParentID:PX. Tests should click btnUpdateTop with A1 selected and assert that A1 becomes a root after B and A, with ParentID 0 and the next PX. They should also check that A's remaining child keeps its order, and that clicking with nothing selected or on a root gives a message and changes nothing. For Clear, a test should type into the boxes, click it, and assert the boxes are empty while Table() is unchanged.